When a new project is created under a name that already exists at the chosen location, the existing main source file (the .c for gcc, the .cpp for any other compiler) is silently emptied, so the user loses their code. Creating a project under an existing name should reuse it and leave the source file's contents untouched, while a fresh name should still get an empty source file. The folder browser and settings dialogs opened from this form should also release their resources once they close.

In the new-project OK handler, once the project folder is in place, the code calls System.IO.File.Create on location + project name + project name + ".c" when m_SelectedCompiler is exactly "gcc", and ".cpp" otherwise, then calls Close on the returned stream. File.Create truncates a file that already exists, so typing an existing project name wipes that project's source. The fix is to open with FileMode.OpenOrCreate and still call Close. It creates the file when it is missing and leaves an existing file as it is, with one call per branch. I prefer it to a separate File.Exists check, which would add a branch and a gap between the check and the create. The comment above the gcc branch needs updating so it says why OpenOrCreate is used. The Close call stays, since without it the handle keeps the file locked. The choice between ".c" and ".cpp" does not change.

Two small cleanups belong nearby. The FolderBrowserDialog in the location picker and the LinuxStudioSettings form are shown with ShowDialog and then dropped. A modal form is hidden, not disposed, when it closes, so I dispose each one after use. I must read fbd.SelectedPath before fbd.Dispose. The empty-path-means-cancel handling and the settings reload after the dialog stay as they are.

A test should create a project, write known content into its source file, run NewLinuxProject again with the same name, and check that the file content is unchanged. The existing assertions on a fresh project, such as the solution explorer entry and ProjectLocation, should keep passing.